When the service response has no registration data, meaning XNPL_DJXX or its DJXX collection is absent, the import and export screens crash with a null reference. They should simply treat this as "no registrations": nothing matches and no rows are written.

Right now the code iterates `_response.XNPL_DJXX.DJXX` directly. It does this twice in this file: once to count how many DJXX entries share the ID card number, and once to match the main-table row. When the response carries no XNPL_DJXX node, or carries one whose DJXX is null, the foreach throws before any counting happens. I want an absent section to behave like an empty one. So I'm using a null-conditional read with a fallback to an empty DJXX array. That way the count stays 0, nothing matches, and the flow continues as if no registrations were returned. I could wrap each block in an explicit null check, but that adds nesting around logic that already works for empty input. Coalescing keeps the loops unchanged.

The same pattern appears in several other files: the export loops and the duoyuCangbao counter. Those need the identical guard so behaviour stays consistent. The inner `CXJM_CBXX.CBXX` accesses remain unguarded there and probably still deserve a look. A test should feed a response with null XNPL_DJXX and one with null DJXX. It should check that no exception is thrown and that the counts are zero.